Text received over the socket sometimes arrives with garbled characters, as replacement marks where Chinese or other multi-byte UTF-8 text should be. This happens when one character's bytes arrive split across two reads. Received text should decode correctly no matter how the stream is chunked.

Right now the receive loop in cSocket calls socketSend.Receive(buffer) and turns each chunk into a string on its own with Encoding.UTF8.GetString(buffer, 0, receiveNumber). The result is appended to dataBuffer. TCP does not respect character boundaries, so a three-byte character can end one read and start the next. Each half then decodes to U+FFFD, and the message in dataBuffer is corrupted. An obvious alternative is to collect the raw bytes and decode later. But dataBuffer is a string that later code probably reads, so I would rather keep that shape.

So I create one UTF8 Decoder before the while loop and keep it for the whole connection. It holds a partial sequence until the next read completes it. For each chunk I size a char array with GetCharCount, then build recStr from what GetChars actually writes. A test should send a multi-byte character split across two sends and check that it comes out whole.